Three bugs in the data system need fixing. Past the last stage, stage lookup lands on keys that don't exist: with 10 stages, stage 10 itself maps to -1. Setting a field on a friend entry doesn't always stick. The Unix timestamp is off by the device's timezone offset. Stage wrapping, friend updates and timestamps should all behave correctly.

Stages in `dataStageStats` are keyed from 1. `loadStage` keeps `nowStage` only while `Count > nowStage`, so the last stage is already treated as out of range. Its wrap formula, `nowStage - Count - 1`, also subtracts one too many. With 10 stages, stage 10 maps to -1 and stage 11 maps to 0, and neither is a key. I'll make the comparison inclusive (`>=`) and subtract just the count, so stage 10 stays 10 and stage 11 becomes 1. A test should pin exactly those two cases plus an in-range stage.

The friend setter edits the `Hashtable` it gets from `getFriend(n)` but never stores it back. That is probably lost when `getFriend` hands back a fresh table for an unknown friend, so I'll write it back into `dataFriends[n]`. A test should set a value and read it through `getFriend`. `checkUnixtime` subtracts a UTC epoch from `DateTime.Now`, which mixes local time with UTC. Switching to `DateTime.UtcNow` makes the result independent of timezone. Callers comparing stored timestamps may shift once, which still needs a look.